The gameplay test methods carry short codes in front of their names, like G1, G2, G3 and G4. Two different tests share G2, and two share G4. The codes tell a reader nothing that the rest of the name does not already say. The other suites (main menu, minimap, passenger) follow the same pattern with their own M, N and P codes. The goal is for every test name to be just a plain description of the behaviour it checks. That way the names read cleanly in test runner output, and nobody has to keep the numbering in order as tests are added or removed.

In GameplayTests, each [Fact] method name starts with a group code. G1OnlyTheChosenLevelRootIsActive plays into LevelOne and checks the active level roots. The two G2 tests cover Next after the last level and the pause menu. G3 covers the countdown. The two G4 tests cover finishing a level and the crash/human overlays. The codes repeat within the file, so they are not unique IDs. They look like grouping labels, but no test appears to depend on them. The descriptive part of each name already identifies the behaviour.

I am dropping the prefix and keeping the rest of each name exactly as it is. I am not renumbering the tests to make the codes unique. Renumbering would keep an ordering scheme that has to be maintained by hand, and the descriptions are already distinct. Traits or categories could hold the grouping instead, but nothing shown uses them, and adding them would be a bigger change than the task asks for. The method bodies, the Play/Run/Shows calls and the assertions stay the same, so the behaviour under test does not change.

For consistency, the same rename applies to MainMenuTests (M1–M7), MinimapTests (N1, N2) and PassengerTests (P1–P5). After renaming, I need to check that no two methods in a class end up with the same name. Splitting on the codes could in principle cause a collision, but the descriptions all differ, so none do. Anything that filters tests by their old names, such as a CI filter or documentation, probably needs a look, because those fully qualified names no longer exist. No new test is needed. The existing suite should run as before, with the same number of tests under the new names.